Business exceptions across the BL layers are tagged with a scattered set of ExceptionType values (Unknown, Default, Error, Comercial, NoApply, ValidationException and others) that mean roughly the same thing. We want a small, consistent set of categories so callers and handlers can treat them uniformly.

In this file the invoice-line text formatting throws a BusinessException tagged ExceptionType.Unknown in two places. One is when the TXT_LIN_FACTURA parameter is not defined for the invoice's branch. The other is when parsing, reflection or formatting of the line template fails, where the original exception is wrapped. Neither is really "unknown". Both are configuration or data errors that should surface as a plain error. Across the project the same kind of failure is tagged with many near-synonyms: Default, Error, Application, Comercial, DeleteInUse, SystemException, and more. Whatever consumes ExceptionType probably has to special-case each of them.

The plan is to collapse them so that input checks use VALIDATION and everything else uses ERROR. Here both throws become ERROR, and the messages and the wrapped inner exception stay exactly as they are. Keeping Unknown and mapping it later would preserve the sprawl, so I am replacing it at the throw sites instead. The enum itself and any handler that switches on the old names still need a look, so nothing references a removed member. A test should assert that a missing parameter and a malformed format both yield ExceptionType.ERROR with the expected message, and that the inner exception is kept.